In the gift timer code of EndPanelsManager, the variables nowDate and lastGiftDate are misleading. They don't hold dates. They hold an hour converted to minutes, and they get mixed with real date comparisons in the same method. Anyone checking the countdown arithmetic has to work out what each term means. The names should say what the values are, with no change to how the remaining time is computed.

The method parses the stored last-gift string into timeTryParse. It takes the current hour times 60 as nowDate and the last gift's hour times 60 as lastGiftDate, then adds the minute components separately. If the gift was given today, the remaining minutes are lastGiftDate plus the last minute plus hourBetweenGiftInMinutes, minus nowDate and nowMinutes. If it was given yesterday, the result is hourBetweenGiftInMinutes minus minutesFromLastToMidnight, nowDate and nowMinutes. The branches sit right next to DateTime.Now.Date comparisons, so a name ending in "Date" suggests a calendar value where the variable is really an hour count in minutes. I will rename them to nowHourInMinutes and lastGiftHourInMinutes. That matches the existing hourBetweenGiftInMinutes, and it reads better than folding minutes into the variables, which would change the expressions.

This is a pure rename. Both branch formulas keep exactly the same terms and signs, and the parse fallback and the two date checks stay as they are. Every use of each variable has to be updated together or the code won't compile. Behaviour shouldn't move. A test could fix a same-day gift and a 22:30-to-00:45 next-day gift, which the existing comment puts at 45 minutes left with hourBetweenGift set to 3, and check the results stay the same.